Two small problems need fixing. An AI-controlled character that reaches its target keeps drifting instead of coming to rest. The screenshot log line names the saved file without its ".png" extension, so it doesn't match the file on disk. Both should behave as expected.

In AICharacterControl.Update, whenever a target exists I set the destination and pass agent.desiredVelocity straight to character.Move. Once the character is inside the agent's stopping distance, that velocity can still be non-zero, so the character keeps nudging around the target. The zero-vector path only runs when there is no target. My fix is to feed Vector3.zero when agent.remainingDistance is not greater than agent.stoppingDistance. This reuses the same idle-settling behaviour, so I won't add any special state. I also need to update the comment. The test should record the position after reaching the target, advance one Time.deltaTime, and assert the position is unchanged. I'll rename the test to match.

In TakeScreenshot, the file is written as "Screenshot_N.png", but Debug.Log only prints "Screenshot_N". I'll append ".png" to the log line, keeping the index-minus-one logic, and make the test expect "Screenshot saved: Screenshot_1.png".